The futures quote view handles form key-down and key-up only through protected hooks, so code outside the view, such as the hosting window, cannot forward keystrokes to it. These key events should be deliverable from outside, so that keyboard navigation and shortcuts reach the quote list wherever focus sits.

Today the futures quote view overrides OnFormKeyDown and OnFormKeyUp as protected. Key-down goes straight to DevDgQuote_KeyDown. Key-up first checks IsVisible and returns early while the view is hidden, so a hidden list never changes its history. Because both hooks are protected, only the view's own hierarchy can call them. A host that owns the keyboard cannot route keys into the view without a workaround.

I could add separate public forwarding methods that call the protected hooks, but that doubles the entry points for the same behaviour. Making the hooks themselves public is simpler. C# requires an override to keep the base member's accessibility, so the base declaration probably has to become public as well. Every other view that overrides these hooks then needs the same change, or it will not compile. A test should check two things: an outside call to OnFormKeyDown reaches the grid's key handling, and OnFormKeyUp still does nothing while IsVisible is false.